Several local variables in the signature helper code have misleading or meaningless names. These include a boolean named for the smart card that actually holds the result of the internet check, throwaway names like blabla, ab and ac for XML node lists, and a misspelled or cryptic set of counters for prescriptions, deletions and examinations. Reading and maintaining this logic is harder than it should be, and the card and internet checks are easy to confuse. Rename these locals so each name says what it holds. Behaviour, return strings and control flow must stay exactly the same.

Inside kartokuyucu_Tick, the result of internetkontrol() is stored in a bool called kart. The very next block asks whether a smart card is inserted and stores that in kart2. Anyone reading it would assume kart is a card check, when it is actually connectivity. I'll rename it to internet. The only thing reading it in that stretch is the if right below, so the rename is contained.

Further down, the XML parsing that returns the doctor's error flag, name, title and remote-signature value uses blabla, ab and ac for the node lists of "Hata", "unvan" and "imza". I'll name them after their tags: HataList, unvanList and imzaList. The string locals (hatabak, Doktor, ünvan, uzakmi) already make sense, and the concatenated return value is untouched. I'm leaving the ad list alone because its name already matches its tag.

The pending-work parser has the worst of it. The count from the "muayeneler" tag sits in muayenesyisi, which is misspelled, while the counts from "receteler" and "silinecek" sit in reasa and silasi, which mean nothing. I'll rename them to muayenesayisi, recetesayisi and silmesayisi, matching the existing egitimsayisi. Each one appears in the all-zero check, its own else-if, and the string that branch returns. Every occurrence has to change together, or the method won't compile or, worse, a branch could end up comparing the wrong count.

I could have gone further and pulled the repeated GetElementsByTagName(...)[0].InnerText pattern into a helper, or restructured the branches. I'm avoiding that on purpose. The goal is readability with no change in behaviour. A helper would quietly change how a missing tag fails, and the callers probably depend on the exact "Tur;sayi" strings and the branch priority order. Renaming locals is zero-risk as long as none of the new names clash with a field or another local in the same scope. I need to check that internet and the new list and count names aren't already in use in those methods or as class members, because a local with the same name would silently shadow a field.

Nothing outside these methods can see locals, so no other file needs to change. The compiler will catch any leftover old name. A test of the pending-work parser should feed XML with each count non-zero in turn and assert the same priority and return strings as before. That means "Yok" when all counts are zero, and "Recete;n" winning over "Egitim", then silbilgisi, then "Muayene". For the doctor parser, a test with Hata set to 1 should still return the four semicolon-joined fields in order.